The comment above the AmazonSWAShipment field setup tells the story of an earlier mismatch, with lines once naming other fields such as AmazonSWAShipmentID and ClaimType. Readers need it to describe only what the code does now, so it does not mislead.

In InitAmazonSWAShipmentEntityInfos, each AddElementFieldInfo call pairs a type with a field index. The key AmazonSWAShipmentFieldIndex.ShipmentID comes first and is typed System.Int64 and flagged as key. AmazonSWAAccountID follows, also System.Int64. So each entry lines up with the entity's own fields in order. The comment above these calls still says the "shipped lines" once named other fields, and that each line "now" names the field at its position. That wording records a past state instead of the present one, and someone reading it may go looking for an AmazonSWAShipmentID or ClaimType field that the entries do not use.

I'll keep the useful part: each line names the field at its position, the types follow the entity's fields in order, and ShipmentID comes first. I'll drop the history. Only the comment changes; the calls, their flags and the amazonSWAShipmentL value stay the same. The other files in this change probably carry similar notes and need the same check. No behaviour changes, so there is nothing for a test to pin down.